The message round-trip test for import-packages responses builds its feed-not-found error by registering an ad-hoc "Repository"/"FeedNotFound" code inline. This duplicates the code's definition and can drift from what the service actually emits. The test should use the repository's real error code, so it checks the error clients actually receive.

Right now the test builds its `Error` with `ErrorCode.Register("Repository", "FeedNotFound", "A feed with the Id '{0}' was not found.")` and a single feed-id argument. It then round-trips a `RepositoryImportPackagesResponse` through `LineTransport.Format` and `Parse`. Registering the code inside a test duplicates the name and message template that the repository already defines. If the real definition changes, the test keeps passing against its own private copy. Registering the same name twice could also conflict with the real registration, depending on how `Register` handles duplicates, which I still need to check.

The repository's errors namespace exposes `ErrorCodes.RepositoryServiceFeedNotFound`, so I'll import `NationalInstruments.Skyline.Repository.Errors` and use that constant. I'll keep the same argument array so the serialized args stay comparable. I won't build a new test-local code or compare against a literal string. The point is that the round-tripped message carries the shared code. The assertions that follow should still pin the error name and args surviving serialization, and I should verify they don't hard-code the old text in a way that now differs.